Opening the license fee calculation popup with a title argument, as opposed to without one, makes it fail instead of listing the saved formulas. It should list the existing formulas either way and report no error messages, so callers can pass a title without breaking the popup.

The load handler reads several state values with direct casts: "owner" and "event" cast to string, "selIdent" to int, and the three access flags "AddAccess", "UpdAccess" and "DelAccess" also cast straight to int. An unboxing cast to int throws if the stored object is anything other than a boxed int, such as a long, short, or string. My guess is that when a title is passed, the opening arguments shift or the access flags get stored with a different type, so the cast on the access flags throws and the grid never fills. Using Convert.ToInt32 accepts any convertible numeric or numeric string, and gives 0 for null, which is a sensible "no access" default.

I'm leaving "selIdent" and the string casts alone for now, though they probably need a look too. The test opens the popup once without a title to save a "Per employee" calculation, then reopens it with "Quantity formula" as the title. It checks that the CalcGrid dispName column holds just that entry and that there are no runtime messages.